Each time a scene containing the music object is loaded again, that scene's copies of the three "Tidy up" tracks also survive later scene changes. Leftover tracks pile up across loads and can play over the global ones. Only the first, global set of tracks should persist between scenes.

Right now Awake has a first-load branch that renames music_1, music_2 and music_3 to the "Global" names, renames the game object to "MusicGlobal" and sets dejaCharger. The three DontDestroyOnLoad calls for those tracks come after the if/else, though, so they run on every instance. That includes the later instances that take the else path. Those instances are probably meant to hand control to the global object, yet their own audio objects are still marked persistent. They outlive their scene and build up each time the scene is revisited.

The fix is to mark the tracks persistent only inside the first-load branch, right next to the renaming, so only the global trio carries over. I am leaving DontDestroyOnLoad(this.gameObject) where it is for now. I still need to check what the else branch does with the duplicate's tracks and its own game object, in case it expects them to be destroyed with the scene. A test should load the scene, leave it and come back several times, then check that exactly one set of the three tracks exists and that none of them play twice.